The group-sequential two-means non-inferiority plot code still branches on its own test-direction enum (UpperTail/LowerTail). Other modules use a shared tail-direction enum, so this selection may not match the values that BE.TestDirection produces. It should select bounds using the same shared direction values so that efficacy and futility bounds are mapped correctly.

Right now the Select Case on _looks(C).BE.TestDirection in GSTwoMeansNI compares against TestDirectionType.UpperTail and LowerTail. In the upper-tail case it takes Eff1 from BE's high bound and Eff2 from BH's low bound. For futility it takes Fut1 from BFE's low bound and Fut2 from BFH's high bound. The lower-tail case mirrors this. GSOneSurv is being moved to Enums.TAIL.ABOVE and BELOW in the same way, so TestDirection is probably now typed as that shared enum. If so, the old case labels either will not compile or will silently miss, and every bound would stay at its default.

I'll only swap the case labels: ABOVE for UpperTail and BELOW for LowerTail. The Hi/Lo mapping stays exactly as it is. I won't add a conversion layer back to the old enum, because it would keep two direction types alive. I should still search for other uses of TestDirectionType and check whether that enum can be retired. A test should check that for ABOVE, Eff1 equals BE.HiBndZ, and for BELOW, Eff1 equals BE.LoBndZ.